The timekeeping service and repository in the HR module are called ZenvitiaCongService and ZenvitiaCongRepository. The "Zenvitia" prefix is unclear and says nothing about what these classes do. Everyone who reads the payroll calculation, the timesheet screen or the leave-request form has to learn that odd name first. I want both classes renamed after their job, which is chấm công (timekeeping), and every caller updated to the new names. The payroll, timesheet and leave-request code must behave exactly as it does now. Only the names should change.

The payroll calculation leans on the two timekeeping classes in several places. It uses ZenvitiaCongService.CongChuan as the fallback standard work-day count when the period has no positive CongChuan of its own. It uses TenCot to build the 31 day-column list "b.<col>". It uses TuCacO to rebuild an employee's month from the day cells when LoadChiTiet has no detail for that MaNV. It uses CongHuongLuongNgay to turn each day's entry into paid work-days through the symbol table. From the repository it calls LoadChiTiet. It also calls TrangThaiKy three times: inside TinhVaLuu once the application lock is held, in LuuKhauTruKhac, and in the transaction that sets or clears the payroll close. The guards in TinhVaLuu and LuuKhauTruKhac compare the status with 2, the closed-payroll state. None of this logic is wrong. The only trouble is that the class names tell the reader nothing.

The cause is the prefix itself. The repository's own doc comment lists what it owns: S13T_KyCong with CongChuan and TrangThai, S13T_BangCong, S13T_BangCongChiTiet, S13T_DonNghi and S13T_NgayLe. That is plainly a chấm công concern. So I am renaming the classes to ChamCongService and ChamCongRepository, moving the repository's file to match, and updating every call site by hand.

A shorter route would be a using alias, or thin forwarding classes kept under the old names. I am not doing that. It would leave two names for one thing in a module that already mixes Vietnamese domain names with English comments. A reader would still meet "Zenvitia" in one file and "ChamCong" in the next. A plain rename keeps a single name, and since these are static classes called directly, the compiler will find every reference I miss.

The rename touches more than the payroll file. The timesheet screen uses TenCot, LoadKyHieu, LoadNgayLe, LoadKy, CongChuan, LoadBangCong, CongTheoBang, LoadChiTiet and GhiVaoDong. The leave-request form uses LoadDon, ThoiGianLam, LoadNgayLe and SoNgayNghi. The repository calls back into the service for TenCot, TuCacO, CotTong and TrongThoiGianLam. I also need to search for the old names as text: in designer files, comments, configuration, and anywhere a type is looked up by name through reflection. The compiler would not catch those.

Some things must stay exactly as they are, and I will leave them alone. The SQL text and table names keep their S13T_ prefix. The application lock resource "S13_TinhLuong_" plus nam*100+thang is unchanged. The constants KyMo, KyKhoaCong and KyChotLuong keep their values. The comparison with 2 in the payroll guards stays as written. If the status checks or the lock name moved even slightly, a closed period could be recalculated, or two calculations could run at once. The rename must not touch those lines beyond the class prefix.

For tests, the first requirement is a clean build with no leftover references to the old names. Beyond that, a test should calculate payroll for a fixed month twice and pin down that the BangLuong rows match. It should cover an employee with detail lines and one without, so that both the LoadChiTiet and the TuCacO paths run. It should also check that TinhVaLuu and LuuKhauTruKhac still throw the "đã chốt lương" error when the period status is 2. Any existing tests that name the old classes need updating to the new names.